When one of the reference thresholds or colour lists is missing or blank in the settings file's "Reference" section, the loader does not treat that entry as empty. A blank entry can leave it holding the list read for the previous key, such as BOD colours showing up as COD thresholds. A blank first entry may fail outright. Each of the five items (BOD, COD, TOC, TP, DO) should read only its own key, and a missing key should mean "no entries" for that item. Partially filled settings files must load predictably rather than show wrong colours or crash.

The loader reads ten keys from the "Reference" section, a value list and a colour list for each of BOD, COD, TOC, TP and DO. It uses one shared `string[] result` for all of them. Each block fetches `tempString` with `iniUltil.GetIniValue` and assigns `result` only when the string is neither null nor empty, splitting on '|' with `RemoveEmptyEntries`. `result` starts as null and nothing resets it between blocks. So when a key is blank, the code after the `if` sees whatever the previous block left behind. For the very first key that is null. For later keys it is the previous key's list, for example the BOD colour strings reused as COD thresholds. Whether this throws or quietly stores wrong data depends on how each block uses `result` afterwards. Probably it iterates it or parses numbers from it, and I still need to check that.

The fix is to give every key a clean, empty starting point. I make the declaration an empty array instead of null, so the first block (BOD value) begins empty. I also set `result` back to an empty array right before each later block's `if`. When a key is blank, the block then works on zero entries instead of null or stale data. I prefer an empty array over null because the code after each split probably already handles arrays of any length. An empty one should fall through cleanly without adding null checks in ten places.

The code itself points to other options. I could declare a fresh local in each block, or pull the read-and-split pattern into a small helper that returns an array. Either is tidier, but both reshape every block. The one-line reset keeps the existing structure and is easy to check by eye against each key name. I accept some repetition for that.

Edge cases: a key that holds only separators already splits to an empty array because of `RemoveEmptyEntries`, so it now behaves the same as a missing key. I still need to confirm that anything consuming these per-item collections copes with an empty list, for example a colour lookup that indexes by threshold position. A test should load a settings file with one key at a time left blank or removed, including `BOD_VALUE` as the first one read. It should check that the load does not throw, that the blank item ends up with no entries, and that the neighbouring item's values are unchanged and do not leak across.